Several XML-serializable dictionary classes each carry their own copy of the same ReadXml loop and GetSchema stub. The loop walks the child elements, keys each one by its "name" attribute and reads its value. The copies differ only in how they turn the name into a key and how they read the value. This is error-prone to maintain, and a fix to one copy can easily miss the others. The duplication should go, and the XML format each class reads and writes should stay exactly as it is.

CibaXmlDictionary_Item<T> today derives from Dictionary<string, T> and implements IXmlSerializable itself. Its ReadXml handles empty elements, skips non-element nodes, reads the "name" attribute as the key and deserializes the value with its static serializer. The int and PartFragmentType dictionaries carry the same loop and differ only in key parsing (identity vs. Enum.Parse) and value reading (ReadElementContentAsInt). I am pulling the loop and GetSchema into an abstract generic base, CibaXmlDictionary<TKey, TValue>, with two hooks: ParseKey(string) and ReadValue(XmlReader), where ReadValue must consume the element. The simpler alternative of giving each class a shared static helper would still leave every class implementing the interface. The base class removes that as well.

The Item dictionary can't use the base WriteXml. That version calls writer.WriteValue on the value, which only suits simple values like ints. The Item dictionary needs to write each value through its XmlSerializer with empty namespaces. So the base WriteXml is virtual, and the Item class overrides it and keeps its existing body. Its ParseKey returns the name unchanged, and ReadValue returns the deserializer's result, which consumes the element just as before. The unused using directives go.

Tests should round-trip an empty root, a root with whitespace or comments between items, and several named items. They should confirm the keys and values match the old output byte-for-byte.